Projected Windows.Media.Protection classes such as MediaProtectionManager cannot be created from a native object reference, so marshaling a native instance into .NET has nowhere to land. The pointer logic also relies on wrapped-reference state that appears to be missing. Native-backed instances should wrap correctly.

MediaProtectionManager already has a pointer accessor whose comment says it picks _inner when set and otherwise falls back to NativeObject. But nothing in the class body I am touching declares _inner or assigns it, and there is no internal constructor taking an IObjectReference. Marshaling probably expects that constructor to wrap a native manager, and the ICustomQueryInterface plumbing probably expects an IsOverridableInterface check. I will add a nullable _inner field, an internal constructor that narrows the incoming reference with As, using the IID from the helper type of IMediaProtectionManager, and an IsOverridableInterface that always returns false, since a sealed class has nothing overridable.

The same gap exists across the namespace, so ProtectionCapabilities, RevocationAndRenewalItem, HdcpSession and the rest need the same members. Classes that expose extra interfaces, like IDisposable on HdcpSession, also need their lazy interface table filled in. A test should build the class from a native reference and check that ThisPtr comes from _inner. It should also check that the query-interface path treats no IID as overridable.